When a list opens the shared entity editor dialog, three things go wrong. The caller never gets the saved entity back, so it cannot add it to its own list. The title stays blank unless one is passed in. The dropdowns come up empty. List-driven editing should work without extra setup.

Today a successful save closes the dialog with a bare OK result. A caller that opened the editor from a list gets no handle on the new or edited entity. The only choice left is to reload everything, and even then it cannot tell which row to select. I'll pass the entity back in the dialog parameters under "entity", the same way other dialogs hand back values such as "startAtCap". The dialog still closes only after a successful save.

In OnDialogOpened the title is taken as passed. Lists will pass an empty one, so after LoadEntity I'll build the title from the NewEntityTemplate or EditEntityTemplate resource, chosen by IsNewEntity. If a resource is missing, it falls back to "{0}" and the raw EntityName. The choice lists are built inside LoadEntity, after the view has already bound to them. Raising PropertyChanged with an empty name makes every binding refresh, which is simpler than naming each list. A test should check that a save returns the entity, that an empty title becomes the new or edit template, that a given title is kept, and that the lists are filled.